Building an earned-value method value from text throws NotImplementedException, so a task's earned-value method can't be read from text or shown as text. It should read and write the display name, e.g. "Physical % Complete", the same way the other task enum fields do.

Right now the MPPEarnedValueMethod text constructor just throws. Any caller that builds the field from a string fails, and there is also no text form to round-trip through. The sibling fields (constraint type, task mode, task type) are getting the same treatment. The base MPPField is gaining shared helpers: FileLang falls back to the English table when there is no file, ToString goes through ToText, and ParseWord maps a word back to the enum value whose key prefix plus name gives that word. So I'll use ParseWord with the "kEarnedValue_" prefix to set EarnedValueMethod. I'll override ToText to look up "kEarnedValue_" + EarnedValueMethod in the given Lang, which keeps reading and writing symmetric.

Hand-rolling a switch over strings would duplicate what ParseWord already does and ignore the language table. Text that matches no word should leave correct false. I'm assuming ParseWord does that, going by its summary. The lang file probably still needs a "kEarnedValue_" entry for every enum value, and I need to check that. A test should round-trip each value through ToString and back, and check that a bogus string is marked incorrect.